The two rewarded-video ad callbacks in the Nesneler class are named only HandleShowResult and HandleShowResult2, and the diamond one uses a variable result2. You cannot tell from the name which ad grants 10 diamonds and which clears the police screen, so wiring or editing them is easy to get wrong. Rename them so each name says which reward it handles. Behavior must not change.

Two methods pass ShowOptions to Advertisement.Show("rewardedVideo", ...). One hands over HandleShowResult2 through a local options2. Per its summary, that callback grants 10 diamonds only on ShowResult.Finished. The other hands over HandleShowResult, which clears the police screen on a finished ad and keeps it open otherwise. The numeric suffix says nothing about purpose, and the odd options2/result2 names only mirror it. I'll rename the callbacks to HandleShowResultElmas and HandleShowResultPolis, matching the Turkish domain words already used in the class. I'll also drop the 2 from the local and the parameter so both methods read the same way. I prefer this to merging them into one handler that switches on some context value, because the two rewards have different side effects and the separate methods are already clear once named.

Both callbacks are private, so the rename should only touch the two resultCallback assignments. I still need to search the project for any string-based reference, such as SendMessage or an Inspector hook, before relying on that. Nothing here is a behavior change. A quick check is that a finished ad still gives diamonds from the diamond button and still closes the police screen from the police path, and that a skipped ad does neither.